The locked door's opening speed ignores its timing setting: only closing is slowed or sped up by `openingTimeMultiplier`, so a door swings open and closed at different rates. Both directions should follow the same setting. The door's inspector settings also need declaring so scenes can be built in code.

Right now the hinge coroutine adds `Time.deltaTime` to `value` each frame and lerps the hinge's y angle between `ClosedAngle` and `OpenAngle`. The closing branch divides `value` by `openingTimeMultiplier`, but the opening branch passes `value` raw. So any multiplier other than 1 makes opening and closing take different times. That is an oversight in one branch, not a design choice. The fix is to scale the opening lerp the same way. I keep the existing accumulate-and-divide scheme instead of reworking the timing.

The scenes are now built in code and set component fields directly, as a scene would. So this part of the class also has to declare the fields the door reads: `Locked`, `open`, `Code`, `TAG`, the audio source and clips, `Hinge`, the two angles, `openingTimeMultiplier` and the `NavMeshObstacle`. The multiplier defaults to 1f, which keeps current behaviour for doors that never set it. A value of 0 would divide by zero, so that edge needs a look. A test should use a multiplier of 2 and check that the hinge reaches the same intermediate angle after the same elapsed time whether the door is opening or closing.